Tidy two small spots in the road-element form code that the compiler or IDE flags. The rendering loop declares locals it barely uses, one of which is never read. Coord.Equals does a type test followed by a separate cast. Behaviour must stay exactly the same.

In the loop over roadElementModel that runs between panel1.SuspendLayout() and the panel cleanup, each entry is unpacked into a coord and a roadElement local. Only coord is passed to RenderBox, and roadElement is never read, so it triggers an unused-variable warning. The simplest fix is to pass entry.Key straight to RenderBox and drop both locals. I could keep coord and delete only roadElement, but a name used once adds nothing here.

In Coord.Equals, an `is Coord` check is followed by an explicit cast into a var. Pattern matching with `obj is Coord coord` does the test and the binding in one step and yields the same X and Y comparison. The null check and the reference-equality check before it stay as they are. If Coord is a struct, this also avoids the separate unboxing cast. Because neither change alters behaviour, rendering and equality should work exactly as before. It is still worth having a check that equal coordinates compare equal and that a non-Coord object returns false.